The spectrometer hardware enums carry many alias names for the same value. Examples are DriveDirection.RightToLeft for Reversed, BacklashEnum.Off for NotUsed, OnlyIncrement and Additive for ScanUp, and SlitState.Motorized for isMotorized. Settings and setup code pick between these aliases at random, so one state shows up under several names. That makes the code hard to read and search. I want each state to have exactly one name, used the same way across hardware and settings code.

In the spectrometer assembly settings page, the load step maps BacklashEnum.Full, OnlyIncrement and Off to combo indices 0, 1 and 2. The save step maps the indices back the same way. The drive direction combo uses DriveDirection.RightToLeft for index 0, and any other index, including no selection, stores LeftToRight. These are aliases: OnlyIncrement equals ScanUp, Off equals NotUsed, RightToLeft equals Reversed and LeftToRight equals Normal. Behaviour here is correct, but the spelling differs from other callers, which use Additive, Direct, Motorized, Absent and so on. I am stripping the aliases from DriveDirection, BacklashEnum, SlitState, FilterWheelState, MirrorState, MirrorPosition, eMirror, SlitType, eSlit, ShutterPosition and ShutterState. I am not deprecating them, because keeping them marked obsolete would leave the ambiguity in place.

Since the numeric values do not change, saved hardware files that store the numbers keep loading. Files that store enum names, such as "Additive", might not parse any more, and that needs a look. In this file I only rename: ScanUp, NotUsed, Reversed and Normal. The combo index mapping and the comment about the default both stay, with the comment updated to say Normal. Every other reference to a removed alias must move to its canonical name, or the build breaks. That includes the backlash default, the SetBacklashCompensation calls and the system setup page. A test should round-trip each combo index through save and load and check that the same enum value comes back. It should also check that an unselected drive direction saves as Normal.